When the control is wider than the grid's visible columns plus the row header, the last column should grow to fill the leftover space. Right now it is resized wrongly: it shrinks or gets an odd width. The grid needs to fill the control exactly, without a gap or an overflow.

When x_AdjustedSize.Width is larger than the visible columns' total width plus RowHeadersWidth, the code sets the last column's Width to x_Size.Width minus the full visible column width. That is a bug. The visible-width sum already includes the last column, so the result is the spare space, not the column's new width. The last column ends up roughly as wide as the gap rather than its old width plus the gap. The row header width is also left out of the calculation, even though the condition counts it.

The fix is to add to the last column's existing width. The amount added is x_Size.Width minus the visible column width and minus RowHeadersWidth, which matches the terms the condition uses. One thing still puzzles me: the condition compares x_AdjustedSize while the amount uses x_Size. They may differ, for example by a border, and if so the fill could be off by that much. I'll keep x_Size for now but check what separates the two. A test should confirm that after a resize the visible columns plus the row header add up to x_Size.Width.